The STUN client hard-codes its protocol values as bare numbers scattered through request building and response parsing: the 20-byte header, the 12-byte transaction ID, the binding response type, the magic cookie, attribute type codes, address family codes, and the 5-second default timeout. The shared library already keeps these as named protocol definitions, but this client does not use them, so the same values live in two places and can drift apart. I want the client to rely on the shared definitions, with exactly the same behaviour on the wire and in parsing.

Right now StunClient builds a binding request into a fresh 20-byte array and fills 12 random bytes for the transaction ID. Its parser rejects anything shorter than 20 bytes. It checks the message type against 0x0101 and the cookie against 0x2112A442, and copies 12 bytes back out to compare transaction IDs. The attribute walk starts at offset 20 and stops at 20 plus the declared length, and matches 0x0020 and 0x0001 for XOR-MAPPED-ADDRESS and MAPPED-ADDRESS. Both address parsers branch on family 0x01 and 0x02. The default timeout is a literal TimeSpan.FromSeconds(5). None of this is wrong, but every value is a magic number with only a comment to explain it.

The project has shared protocol definitions under LorroNex.Shared.Protocol and LorroNex.Shared.Models.Protocol. They give StunConstants (HeaderSize, TransactionIdSize, MagicCookie, MessageTypes, AttributeTypes, AddressFamily) and a Timeouts type. I'll add the two usings and swap each literal for its named counterpart. I'm keeping the change to plain substitution with no restructuring, so parsing and framing stay exactly as they are. A bigger rework, such as a dedicated message builder, would mix a behaviour risk into what should be a readability and single-source-of-truth change.

I have to watch the types. Today's IPv6 path calls BitConverter.GetBytes(0x2112A442u), a uint, which yields four bytes. StunConstants.MagicCookie therefore has to be a uint (or at least a 4-byte type), or GetBytes will pick a different overload and the XOR key will be the wrong length. The header comparison computes magicCookie as an int from shifted bytes. Against a uint constant the compiler widens both sides to long, and because the cookie's top byte 0x21 is below 0x80 a matching int is never negative, so the comparison still holds. The message type is computed as a ushort, and the attribute type and family are ints, so the constants need to compare cleanly with those. I'll check the declarations rather than assume. I also need to confirm that Timeouts.Default really is five seconds. If it isn't, the client's default timeout changes, and I should decide that deliberately rather than let it happen by accident.

Some literals stay as they are. The request bytes for type and cookie are still written out one by one, because they are individual byte assignments and not comparisons. The same goes for the 0x2112 port XOR mask, the 4-byte attribute header step, the offset 8 where the transaction ID begins, and the 4/16 address lengths and 8/20 attribute length minimums. Replacing those would need constants I haven't confirmed exist, so I leave them for now. The inline comments like "// IPv4" become redundant next to the named constants, but they do no harm.

No other file needs editing for this, provided the shared constants already have the values above. If any of them is missing or typed differently, that has to be fixed where it is declared and not worked around here.

Tests should prove nothing moved. The built request must be 20 bytes, with the cookie bytes in positions 4 to 7 and the transaction ID in 8 to 19. A known good XOR-MAPPED-ADDRESS response for IPv4 and IPv6 should decode to the expected endpoint, which exercises the magic-cookie byte order in the IPv6 key. A plain MAPPED-ADDRESS response should also parse. Short buffers, a non-success message type, a wrong cookie and a mismatched transaction ID should each still fail. Finally, the default timeout should match the previous five seconds.